The wrapper classes refer to the core interop types IClrObject and ClrObject under VallaRel.Common. Those types now belong directly under the VallaRel namespace. Callers and generated code should name them there, and every wrapper should reference them consistently, including XmlDocument.

XmlDocument currently implements VallaRel.Common.IClrObject. Its two implicit conversion operators take and return VallaRel.Common.ClrObject. The other wrappers follow the same pattern: IResourceReader, ControlDesigner, GlyphCollection, ServiceCredentials and DataGridViewSelectedRowCollection all name Common.IClrObject or Common.ClrObject in their base list and their conversion operators, and ControlDesigner, GlyphCollection and ServiceCredentials also in their Equals overloads and AsClrObject. The core types are moving up to VallaRel, so every one of these references has to be retargeted or the code stops compiling. I will change only the type names. ClrUtils stays where it is, so the calls to VallaRel.Common.ClrUtils.UnwrapObject and AsClrObject remain.

I will use the fully qualified VallaRel.ClrObject rather than a using directive. That matches the explicit style already in these files and avoids any clash with local names inside nested namespaces. Other members of XmlDocument that use ClrObject, such as Equals or AsClrObject, probably need the same update and still need a look. A test should check round-trip conversion: XmlDocument to VallaRel.ClrObject and back yields the same underlying System.Xml.XmlDocument, and a null input gives null in both directions.